MaterialFE does not hold any data. Every property getter returns 0 or null. Setters throw the value away. Both constructors do nothing, the shear modulus is always 0, and CreateCopy returns null. Any element that uses a material therefore gets zero stiffness, zero weight and a null name, and copying a material fails. I need a working material. It should start with sensible default values, keep what is assigned to it, and return a real copy. Its shear modulus should be derived from the elastic modulus and Poisson's ratio. It should also be possible to build a named material with all of its values in one step.

At the moment MaterialFE declares backing fields for elastic modulus, Poisson's ratio, name, unit weight and thermal coefficient, but no accessor reads or writes them. The E, v, Name, BirimHacimAgırlık and IsıKatsayı getters return 0.0 or null, and their setters are empty. The (E, v) constructor ignores its arguments. G returns 0.0, and CreateCopy returns null. Any code that builds stiffness or self-weight from a material gets zeros, and anything that copies a material gets a null reference.

The fix is to connect each property to its field. I also need defaults, because the parameterless constructor is what most callers and CreateCopy will use: E of 12, v of 0.24, unit weight of 25 and an empty name. Thermal coefficient keeps the field default of 0. Initialising name to "" rather than leaving it null means callers that format or compare names do not need a null check on a fresh material. The (E, v) constructor goes through the properties, not the fields, so any later setter logic applies in one place.

For G I compute E / (2 + 2v) on every read and do not add a stored field. The class already follows a field-per-property pattern, so a stored G is the obvious alternative. It would have to be recomputed in both the E and v setters and could still go stale if a field were written directly. A derived value always follows E and v, and CreateCopy has one less thing to copy. One point to look at separately is v = -1, where the formula divides by zero.

CreateCopy builds a new instance through the parameterless constructor and assigns E, Name, v, BirimHacimAgırlık and IsıKatsayı through their setters. G follows from the copied values. I am also adding a five-argument constructor taking name, E, v, unit weight and thermal coefficient. It chains to (E, v) and then sets the other three, so named materials such as concrete or steel can be declared in one line. The setters write the fields directly, and the AutoSavable base class probably still needs a look to see whether it expects some change notification from them.

A test should pin down the following. A new material reports E 12, v 0.24, unit weight 25, thermal coefficient 0 and an empty name. Each property returns the value just assigned to it. G equals E / (2(1 + v)) for the defaults and still does after E or v changes. The (E, v) constructor and the five-argument constructor set every value they take. CreateCopy returns a different instance with equal values, and changing the copy leaves the original untouched.